Several local names in the UI and scene scripts are misspelled or meaningless, such as "intesection" in the look-scroll gaze code, "childrens", and a generic "tmp" array. They make the code harder to read and search. The names should be corrected without changing behaviour.

In the look-scroll component, the pointer-enter branch casts the gaze ray from centerEyeAnchor onto the viewport plane with MathTools.LinePlaneIntersection. It converts the hit into local space, shifts y by semiHeight and divides by semiHeight to get lookHeight, which is clamped to the range -1 to 1. The local holding the hit point is spelled "intesection", which breaks searches for "intersection" and reads like a typo. The fix is a rename to "intersection". Because it is a method-local variable, every use sits inside this block, and no serialized field or public API is touched, so scene data is unaffected.

The same cleanup covers the rotating-children script's "childrens" field and the line renderer's "tmp" array, which becomes "linePoints". Inspector serialization needs a quick check: "childrens" has no attribute or access modifier, so in C# it is private and Unity should not serialize it. No new test is needed beyond confirming the project still compiles and that lookHeight behaves exactly as before.